When a BEA certificate is created from the presets dialog on an employment, the detail page opens, but its toolbar actions such as Save may not reflect the new state. Saving any detail state should first validate and apply the frame's inputs.

Today the controller's state switch sets mState, activates the page, calls state.Initialize() and then only the controller's own UpdateActions(). RunAction likewise refreshes only the controller after the delegate runs or a VException is shown. The state's own actions are probably never recomputed, so Save can stay disabled after the detail is filled in. Initialize can itself move to another state, for example when the dialog is cancelled or the date is missing and it goes back to the employment list. So I refresh the state's actions only if mState is still that state. In RunAction I refresh whatever mState is after the delegate, even after a VException, guarding against null.

CheckValues and RetrieveData currently sit inside the detail state's Save, so only that subclass validates. I move CheckValues up to the base state as a virtual method, make the other existing virtual declaration an override, and have the controller's Save call CheckValues and RetrieveData for every non-list state before mState.Save(). List states handle their own row, so they are skipped. The detail Save then only does SaveImpl and Initialize. Tests should pin down that Save is enabled after creating from presets, and that a missing date shows the message and returns to the list state.